Several scripts use field names that no longer match what the fields hold. In AIScript1, the enemy's slide prompt object is called "right" even though it can point any direction. Names should describe what the fields hold so the code reads correctly to maintainers.

In AIScript1 the private field guiSlideRight holds the on-screen slide prompt object. It is destroyed when the player hits the enemy while GuiJump.jump is true, and again when the player leaves the trigger. The sibling AIScript creates this object and assigns a left, up, right or down texture depending on GuiSlide.slideDirection, so "Right" is misleading in both scripts. I am renaming it to guiSlideHint in both, so the two enemy scripts keep the same shape. The same pass fixes other stale names: playMusic in MuteSound, which really toggles sound-effect volume, and the button fields in Button1Script.

This is a pure rename of private fields, so no behaviour changes. Nothing outside each class can reference them. The only risk is a missed reference, which would fail to compile rather than misbehave silently. There is no real logic to test. A compile plus a quick play-through of slide, mute and level-select is enough.